When a user creates slab section cuts in the slab section editor, the section view always takes the preferred section scale, whatever the cut's length. A long cut across a large slab therefore produces a view wider than the sheet's drawing area, and the user has to fix the scale by hand. The automatic sections that the slab detail object generates already step up to a larger scale when the cut would not fit. Cuts made in the editor should follow the same rule, so both kinds of section behave alike.

In the editor, both cut-creation routines read defWithX straight from ScaleXsX on the slab default scales, near the start of each routine. The first uses half of that as the height, and the second uses the full value. The scale is fixed before the cut line aLinc exists, so the cut's length cannot influence it. The slab material object's own section generation instead compares line length divided by ScaleXsX against the net width of a temporary drawing, and when the line overflows it calls FindClosestHigherScaleFact. That logic sits inline in one place only.

I'd rather not copy that inline check into two more spots. I'm moving it onto sDODefObjScale as GetSectionScale(inLength), so the slab object and the editor share a single rule. Here, the scale has to be computed after aLinc is built from minX/minY/maxX/maxY, which means moving the defWithX and defHeightY declarations below the GetSectionCaption call. Each routine keeps its existing height ratio: half the width in the first, the same as the width in the second. Neither routine uses defWithX earlier, so moving the declaration is safe. I should confirm that again when I edit.

The main edge case is a cut whose length at ScaleXsX is exactly equal to the net width. The comparison is strict, so that cut keeps ScaleXsX. Short cuts must also keep ScaleXsX unchanged. Tests should check three things: a short cut returns ScaleXsX, an overlong cut returns the next higher standard scale that fits, and in the first routine the editor's base view height scale stays at half the chosen width scale.